The workflow module still uses the old QuareNia and Aldemex namespaces. The rest of the product now uses the AspeClient, AspeServer and AspeSdilene names. The workflow code should move to the new names so that it matches the renamed projects and builds against them.

The detail-template control (ucDetailSablony) is declared in QuareNia.modulWorkflow.Komponenty.Sprava. It imports QuareNia.modulWorkflow.BussinesObjekty and QuareNia.modulWorkflow.Komponenty.Windows. The neighbouring workflow files are moving to AspeClient.modulWorkflow.*, and their Aldemex-prefixed server and shared references are becoming AspeServer and AspeSdilene. So this control has to move too, or it will not find the renamed business objects and windows. I am renaming only its namespace and usings. No logic changes.

The XAML side probably still needs a look. A partial class's x:Class and any xmlns clr-namespace mappings have to match the new namespace, or the generated code splits from the code-behind. Some references are probably still old, such as QuareNia.GanttChart and Aldemex.Dms in other files, so I won't assume everything is renamed. The real test is that the solution compiles and that the control and its windows still open.